Calls to the WebWork backend can crash with a NullReferenceException when the server returns an empty body or a literal JSON null, for example on some error responses. Converting a notification whose metadata is missing also throws. Callers should always get a result object that carries the HTTP status code, and notifications without metadata should convert cleanly with no metadata attached. Then failures show up as statuses and do not bring down the app.

Three methods send a request, deserialize the response body into a WebWorkResult with JsonConvert and the Default settings, and then set result.Status from response.StatusCode. The comment above one of them says the status is always overwritten, whatever the body said. When the body is empty or just "null", DeserializeObject returns null, and the status assignment dereferences it. The caller then gets an exception instead of a result with the HTTP code, and the HTTP code is the main thing they need on failure. The notification conversion has a similar problem. It passes data.MetaData straight to DeserializeObject, which throws when given a null string.

I'll fall back to a new WebWorkResult whenever deserialization yields null. The status overwrite then always has an object to write to, and the result's other fields keep their defaults. I won't wrap the calls in try/catch, because malformed JSON is a different failure and hiding it isn't what's asked. For metadata, I'll check MetaData for null first and set Metadata to null in that case. That matches what callers would see if the JSON itself were "null". Probably WebWorkResult has a usable parameterless constructor, but I should confirm that.

Tests should cover a stubbed empty body and a "null" body on a non-success status. Each should return a non-null result whose Status equals that code. A notification with null MetaData should convert with Metadata null.